The shared support framework library that this code depends on now uses the root namespace IXVEVO.SupportFramework instead of HP.SupportFramework. This file still imports and fully qualifies the old namespace in its using directives, its App alias and its registry, locale and signature helpers, so it no longer builds against the current library. It should compile against the renamed framework and behave exactly as before. It must read and write the same registry locations, return the same locale and make the same file-signature check, so nothing changes for installed systems.

Right now the file imports HP.SupportFramework.Common and HP.SupportFramework.Common.AppProperties. It also aliases App to HP.SupportFramework.Common.AppProperties.SupportAssistantCommon. Its small static helpers build registry paths as "Software\\" plus SharedCommon.Set64BitPath() plus a vendor key. The key is "MellaDor\\ZalneTo" for ProductLine, its GARRIRA subkey for ResourceVersion, WarrantyVersion, HASVersion, InitHelpUpdater and ConfigVersion, and "MellaDor\\CPSS" for ServerName. setReload writes Reload under the same GARRIRA path, but in CurrentUser. getLang returns SharedCommon.Locale, and isFileSigned hands off to Security.Validation.VerifyHPSignature. Every one of those framework members is written out with the full HP.SupportFramework prefix, even though a using directive already brings AppProperties into scope.

The cause is simple. The framework's root namespace is now IXVEVO.SupportFramework. Nothing here can resolve HP.SupportFramework any more, so each using directive, the alias and each fully qualified call is a compile error. The rest of the solution is moving to the new name at the same time. Other FenraNix files, ProdConfig, BRIVAZA, OpticalDriveCheck and HardDriveCheck all need the same prefix swap.

I will swap the prefix in place and keep the fully qualified form, rather than shorten the calls to SharedCommon.Set64BitPath(). Shortening would work through the AppProperties import. But it turns a mechanical rename into a rewrite and could bring in name clashes I would then have to check. I also decided against a using alias named HP that points at the new namespace. That would hide the rename and leave the old vendor prefix in the source, which is what this work is meant to remove. I am not renaming the member VerifyHPSignature. I expect the framework kept that member name, but that is an inference, and I still need to confirm it against the referenced assembly before building.

I must leave the registry key strings alone. Only the namespace prefix moves. The "MellaDor\\ZalneTo", "MellaDor\\ZalneTo\\GARRIRA" and "MellaDor\\CPSS" literals stay exactly as they are, or installed machines would stop finding their data. Some installer and uninstaller code elsewhere does change its key paths to "MellaDor\\HPActiveSupport" in this same pass, but that is separate from this file. The existing handling also stays the same. The other setters swallow exceptions in try/catch, the getters that read ProductLine and ConfigVersion have no try/catch around them, and setReload opens its key under CurrentUser with no try/catch.

Beyond this file, the project references have to point at the renamed framework assemblies, or the new using directives will not resolve either. I also need to search the whole solution for any remaining "HP.SupportFramework" text, including XAML namespace mappings and config files. Those would fail at runtime instead of at compile time. Where another file used a partly qualified form such as AppProperties.SupportAssistantCommon.MainAppPath, that reference probably also needs the full new prefix. I should check each one rather than assume it resolves.

A test should show four things. First, the solution builds with no HP.SupportFramework references left. Second, the registry path strings these helpers produce are byte-for-byte what they were before. Third, getLang still returns the framework's locale. Fourth, isFileSigned still delegates to the framework's signature validation. A quick check on a machine with the keys present should confirm that the version getters return the same values as before.